Our Unity scripts still cast the result of Instantiate back to GameObject, either with `(GameObject)` or `as GameObject`. A few other casts are redundant too, such as float-to-float casts and an outer cast on an `as` expression. With the generic Object.Instantiate overloads these casts do nothing except add noise and IDE warnings. Strip them across the codebase so the spawning and UI code reads cleanly. Behaviour must not change.

Our T1NetworkManager code casts what Instantiate returns to GameObject: with `(GameObject)` when spawning the player from playerPrefabs[0], and with `as GameObject` when building the ResponsePopupEquip popup under the UI canvas. Those calls probably resolve to the generic Instantiate<T> overloads, so the argument's static type, GameObject, is already the return type, and the casts are no-ops. Removing them keeps the same runtime objects. Resources.Load is different. It returns a plain Object, so `as GameObject` after Resources.Load stays, because that conversion does real work.

The same cleanup belongs in the other scripts that spawn objects. SpawnManager, EquipCard, PopupUpgrade, PopupSelect, PopupRanking, PopupInventory and UnitCard all have the same Instantiate casts. In the ranking and inventory popups there is also an outer `(GameObject)` wrapped around an `as GameObject`, and that outer cast can go. UnitCard has a `(float)` cast on a value that is already float, plus one on an operand of the kill/death division. That division stays float as long as `stat.kill` is still cast. The risk is that some prefab field is typed as Object rather than GameObject. Dropping the cast there would be a compile error, not a silent change, so getting a clean build is the main check. A test should pin down that the popups still find EquipCard in the instantiated hierarchy, and that the KD label keeps its one-decimal float value and still shows "N/A" when deaths are zero.